The test suites take their expected ids from production constants: data-type ids, purpose ids and protocol command bytes. If one of those constants is altered, the tests shift with it and still pass, even though stored recordings and devices would break. The tests should state the expected values themselves, so any drift in a constant shows up as a failure.

In the report viewer tests, the Deflection and Chatter constants are built from ToolingDataTypeIds.DeflectionProcessedGuid and ToolingDataTypeIds.VibrationProcessedGuid. The test therefore checks only that the viewer agrees with whatever the library says today. These GUIDs end up in recorded files, so a renamed or regenerated id would go unnoticed here. I will write the GUID strings directly into the two constants. I need to confirm first that each string is exactly the value the production constant holds now, or the tests will fail for the wrong reason. I could instead add a separate test that asserts the constant's value, but that leaves the coupling in place. Writing the literals removes it. With ToolingDataTypeIds gone, the Tooling.Processing using is probably unused, and I will check that before dropping it.

The same pattern runs through the other suites. The tool status check uses the accelerometer data-type ids. The recording and import tests use the machining purpose id. The sensor module tests build replies from DataType and command enums. Each of these gets the literal value, with the existing comments naming the byte meaning. The tests should then fail if any of these persisted or wire-level values changes.